Pooled objects can only be built as a single GameObject carrying a flat list of components. The lobby's selection lists (such as the garage's brand list) need pooled entries that have named child objects with their own components, for example text labels. Pool descriptions should be able to declare such children.

Today CreateObject makes one GameObject named after the pool, resolves each name in Info.Components, and adds it as a component. The lookup searches our own assembly first and then Unity's. Entries like BrandSelectionEntry need children that tests find by path and read a TextMeshProUGUI from, so a flat component list is not enough. I'll add an optional Children map to the pool info, keyed by child name, with each value a list of component type names. A null map means no children, so existing pool definitions keep working.

Children need the same type resolution, so I'll move the assembly lookup into a static ComponentType helper. Each child is built with the GameObject(name, types) constructor and parented with worldPositionStays false, before the root's components are added. The go.SetActive(false) and SetParent(pool.Root) calls that follow stay as they are. The new code's Select needs System.Linq available in this file. An unresolvable type name yields null, which probably fails just as the root path does. A test should check that a pooled entry has its named children, with their components, under the root.